When two panels are added to a DockPanelContainer and both are set to Dock one after the other, the first one stays docked. Only one panel should be docked at a time. Docking a panel should send the previously docked one back to AutoHide, so panels don't pile up or overlap in the host.

The container already has dp_DockPanelVisibelityStyleChange, which walks the DockPanels in _DockPanelContainer and sets each one other than the sender to AutoHide. AddDockPanel probably never subscribes it to each panel's DockPanelVisibelityStyleChange event, so docking has no effect on the other panels. I'll subscribe in AddDockPanel, right after DockPanelContainer is assigned and before the panel goes into the controls. The handler also reacts to every style change, not only to docking. Once it is wired up, setting a panel to AutoHide would push the others to AutoHide too, which is wrong. So the handler should act only when e.VisibelityStyle is Dock.

Setting the others to AutoHide raises their own events. Because those events carry AutoHide, the guard stops them from cascading. The new test adds two panels to a host, docks the first and then the second. It checks that the first panel is back to AutoHide and the second stays Dock.